The NebulaClass partial class will not build because struPADContent is declared twice: once as a short structure in this piece and once in full in NebulaClass.9.vb. The library should compile with one struPADContent that keeps all its fields, so uPAD and its callers keep working.

This piece declares Public uPAD As New struPADContent and, right below it, its own struPADContent with ten string fields, from sVersion through sThumb640x480. NebulaClass.9.vb carries the full structure under the same name in the same partial class, so the compiler sees a duplicate type. The short copy is the one to drop, because the fuller one probably holds fields that other code relies on. Keeping this one would mean losing those fields or merging the two by hand.

I'll comment the short structure out and leave a note pointing to NebulaClass.9.vb, so it stays visible and nobody adds it back. uPAD stays here unchanged and binds to the remaining type. I still need to check that the full copy holds every field used here, the ten listed above, and that they keep the String type. A build that goes through is the main check. A test reading uPAD.sVersion would also confirm the fields resolve.